The reports in FrmPln02's Documentos menu do not work reliably for a planned order. When a finished product row is selected, the handler either ignores the "no selection" signal or fails while gathering the order's other lines. Those lines are matched on the wrong series and product fields, and the output carries generic column names. I want the report to stop cleanly when nothing usable is selected. Otherwise it should list every other component of the same lot and series document, ordered by section, under readable headings: code, description, unit and available quantity.

The handler starts by checking `SelOrden() = 1`. The comparison elsewhere treats SelOrden as a Boolean, and in VB True converts to -1, so this condition is probably never met. The early exit never fires, and the handler goes on to read `grdPartidas.CurrentRow` even when the selection check asked it to stop. I am comparing against True, the same way the sibling handler now does, so both agree that True means "abandon".

The bigger problem is the `DTFinal` query. It filters the joined rows by `OrdenProd("SERIE")` and excludes the current product by `OrdenProd("CCODIGOP01")`. The other report builder now filters on `SERIEDOC` and takes the product code from the order rows' `CODIGO` field. That suggests the order rows probably carry the series document as SERIEDOC and the product code as CODIGO rather than CCODIGOP01. Reading the wrong columns would either throw or match nothing. I am switching the lot/series filter to `SERIEDOC` and the exclusion to `Productos("CCODIGOP01")`, the same field already projected as the code. I am also dropping the `TIPO` and `CLASIFICACION` projections, which nothing downstream seems to need and which likely are not on the order rows either. I still need to check that nothing later in the handler reads Col10 or Col11.

I am renaming Col1–Col4 to Codigo, Descripcion, Unidad and Disponible so the projection matches the headings the other Documentos report now uses. Anything bound to these anonymous-type properties has to follow the rename, so the rest of the handler needs a look for Col1–Col4 references. Disponible stays as the order quantity times `VarCantLote1`, formatted as text. A test should open the form from the main menu, show order 5001, select PT-101 and run the report. It should pin down that the workbook lists CMP-1 but not the selected product, that the available quantity is the scaled figure, and that no error dialog appears.